The QUIK 2 terminal adapter is a hollow shell. Its constructor ignores the key and data it receives. Connect neither records the path nor reports whether the connection succeeded. Connection-status events are dropped. SendOrder does nothing. It also still depends on namespaces and model property names the project no longer uses.

The adapter should behave like the other QUIK terminal adapters:
- keep its key and data
- connect through the 64-bit trans2quik binding and raise a status change with a readable result
- forward connection events
- submit orders so replies can be matched back to them
- report a failed send

Right now QuikTerminal2 compiles against the wrong world. It imports CsQuery.ExtensionMethods, StLib, StzLib and Quik.Providers.QuikIo.Quik_2, and it calls Trans2Quik with out parameters. Connect passes odd literal arguments: the status callback gets 1, default and 2, and the reply callback gets null and 2. The reply callback refers to a TransactionReplyCallback, and the reply handler writes trans.TransID, CodeClass and CodeSec. The handler also reads _data, but the class never assigns it because the constructor body is empty. Disconnect calls disconnect with an out byte array. IsConnectToTerminal just compares is_quik_connected against 0. SendOrder and Connection_status_callback_Report are empty.

The cause is that this class was never brought over to the current binding and model. The fix follows what I am doing in the sibling adapters for Quik_1, Quik_3 and Quik_8. I alias Trans2Quik to Trans2Quik2Bit64 with a using, so the existing Trans2Quik.* call sites keep reading naturally, and I drop the stale imports. In the reply handler I switch to the model names TrandId (cast from dwTransId), ClassCode and Symbol. I add a readonly _data field and set Key and _data in the constructor.

For Connect, I store Path and allocate a 1024-byte message buffer, with EMsgSz set to its length. I call Connect with ref rez and pass that buffer and size to both callback registrations, instead of the literal 2. The result decides IsConnected, and OnChangedStatus gets ResultToString of the result plus Key. Here IsConnected is true only on TRANS2QUIK_SUCCESS. The callbacks are registered unconditionally, after Connect, as the method's doc comment says; I trim the part of that comment describing the old arguments.

One thing is easy to miss. Passing method groups straight into native registration creates delegates that nothing managed holds on to. The garbage collector can reclaim them while the library still calls back. So I assign them to _statusCallback and _replyCallback fields inline at registration time. I could pin them with a GCHandle, but a field tied to the terminal's lifetime is simpler and matches the other adapters. The status callback now forwards to GetConverResultCallback. The reply handler also remembers the last reply code in _lastnTransactionReplyCode next to the Phase update.

Disconnect now stores DisconnectResult into EMsg and clears IsConnected. The comment above it about passing 1024 no longer describes the call and probably wants a look. IsConnectToTerminal becomes IsConnected && IsQuikConnected(), so a terminal we never connected is not reported as live.

SendOrder appends the transaction to DataProvider._lstParamOfTransaction before anything goes out. It records its index in _data.DicTransact2 under (uint)TrandId, which is the lookup the reply handler performs. It then formats the message with GetstringFormatTransaction and sends it with send_async_transaction_test. A non-success rez goes to OnTransStatus with ResultToString and the message text. Registering first matters because an async reply can arrive before the send call returns. One edge case: a TrandId reused across orders overwrites the dictionary entry. I also need to confirm that Trans2Quik2Bit64 really exposes DisconnectResult, IsQuikConnected, ResultToString and send_async_transaction_test with these shapes.

A test should check several things:
- the constructor keeps key and data
- a successful connect result sets IsConnected and raises one status change
- a failing result leaves it false
- SendOrder places the order at the index stored under its TrandId
- a failed send raises OnTransStatus with that TrandId
- the callback delegates stay referenced by the terminal after Connect returns